Connecting an Apple account from the mobile setup window does not open the connection window the way publishing does. The window should be opened for the open solution's application project, using the same publishing services, stored connection and export-signing check as publishing, so both paths behave alike. With no solution or application project loaded, nothing should open.

Today the mobile setup window's "connect" fallback does `new MobileAppleConnectionWindow(_vm).ShowDialog(this)`. It hands over only the view model and leaves the window to work out its own project and services. The fuller constructor takes the project, the connection service, the previously stored connection and a setup service, and it probably should be the one every caller uses. The related review window is also moving to `MobilePublicationServices.CreateReview()` instead of building its own `MobileReviewService(vm)`. So I want a single static opener on the connection window that builds the same pieces publishing uses. Each caller would otherwise repeat that wiring.

The opener returns early when `vm.CurrentSolution` or `vm.ApplicationProject` is null. It builds a `MobilePublishingProject` from the parsed solution and application ids plus the bundle identifier from `MobileExportSettings.Resolve`. `Guid.Parse` will throw on an id that is not a GUID, which probably cannot happen but is worth a look. The keychain, connection store and setup store all sit in `StudioPaths.AppDataDirectory`. Both services get the same `ProbeExportSigningAsync` probe. The setup service receives the API twice, as both of its API dependencies. I preload `connections.Load(project)`. If no owner is passed, I fall back to the desktop main window, and if there is none, I show the window non-modally instead of failing. The setup window then calls this opener. A test should check that nothing opens without a project, and that the project carries the resolved bundle identifier and its stored connection.